Backing up and restoring print templates (系统 > 打印格式) goes wrong when the program runs under Mono on Linux.

A backed-up template should be stored under its own file name, such as 销售单.xls. Today it is stored under the whole path it came from. Restoring into a chosen folder should put the file in that folder under its stored name, but today it writes a file whose name contains a backslash.

Please make backup, restore and delete of stored templates work on both platforms. Add tests that pin the messages, the gsb row and the restored bytes.

The backup handler takes openFileDialog.FileName and keeps the part after the last backslash as mc, the gsb key. Its comment says C:\打印模板\销售单.xls is stored as 销售单.xls. Under Mono the dialog returns a path with forward slashes. LastIndexOf("\\") then gives -1, Substring(0) keeps the whole path, and mc holds something like /tmp/…/销售单.xls. That breaks the design the comment describes, where files of the same name from different folders share one gsb row. It also means the name shown later in the template list is a full path.

Restore has the mirror problem. It builds selectedPath + "\\" + lf.temp and then collapses a doubled backslash to cover a drive root like D:\. On Linux the result is a single file in the parent directory whose name contains a backslash, not a file inside the chosen folder. The overwrite check with File.Exists runs against that wrong path too.

The code already uses File.Exists, so I'll switch both spots to the framework's path handling. Path.GetFileName gives the name after whichever separator the platform uses. Path.Combine joins the folder and name and handles a folder that already ends in a separator, so the manual Replace and its comment can go. I'll change the comment on the backup side so it talks about the file's own name rather than the last backslash. Writing my own split on both '/' and '\\' would also work, but it would repeat what Path already does. The drive-root case would still need the separate fix. The overwrite prompt and its default of No stay as they are.

The tests are the larger part. Both handlers open real file and folder dialogs, and the test harness so far only answers message boxes and forms. Under Mono such a dialog is a form named DialogForm whose non-public owner field is the FileDialog or FolderBrowserDialog. I'll poll Application.OpenForms from a Windows Forms Timer every 100 ms. When the dialog is found, I'll put the path into fileNameComboBox or SelectedPath and click openSaveButton or okButton. This reaches into private Mono fields, which is fragile but keeps the real handlers in the loop. Choosing a template from set_sele means setting the grid's current cell and calling dg1_CellDoubleClick, the way a user's double-click does. Each test writes into a fresh temp folder, named with lf.GetTimeId, and deletes it afterwards.

The tests should pin the following. The first backup reports the full file path followed by "备份成功，可以在其他电脑进行恢复！". The gsb row is keyed by the bare name, with czy 管理员. A second backup of the same name reports "已存在", and the row count stays at one. The restore test picks the stored template, names a different folder, expects that folder's path joined with the name followed by "恢复成功！", and compares the restored bytes exactly. The bytes include 0 and 255, so they check that the binary content survives the round trip. The delete test expects the "将被删除,是否继续?" prompt and then "删除成功！", and then a count of zero in gsb.

One thing is still open. The backup message is built from the full file path, so the first assertion depends on how the dialog echoes the path back. The restore test also assumes lf.temp holds the bare name that set_sele picked. I'll confirm both in the handler and in set_sele before I rely on them.